In the test proxy that forwards POST requests to the stub server and rewrites the SessionID, the response from the forwarded request is read but never closed. Repeated test runs can therefore leak connections, stall, or time out. The response should be released after reading.

The handler builds a forwarded HttpWebRequest through a WebProxy pointing at the stub and copies the incoming body into it. It then reads the answer with a StreamReader over GetResponse().GetResponseStream() and never disposes the WebResponse. The request stream is already in a using block, so only the response side is open. An undisposed response probably holds its connection in the ServicePoint pool until finalization. Once the per-host connection limit is reached, later forwards in the same test run could block or time out.

I'll wrap the WebResponse in a using block and read the answer inside it, then let the SessionID regex replacement and writing the output stream work as before. Disposing the response also closes its stream, so disposing the reader separately isn't needed. A useful test sends more forwarded requests than the default connection limit through this proxy and checks that each one still returns the rewritten SessionID without hanging.